The ads menu script, like several other menu and AI scripts, wraps single operands in redundant parentheses: around the Physics.Raycast call in the touch check, around the negated Advertisement checks in the polling loop, and around the case labels in AdsResult. This makes conditions harder to read. It should be cleaned up so expressions read naturally, with no change in behaviour.

Today the touch handler tests `(Physics.Raycast(Ray, out hit, 10))` together with a Began-phase check. SetupToShowAds loops while `!(Advertisement.isInitialized) || !(Advertisement.IsReady())`, yielding each frame, and AdsResult switches on `case (ShowResult.Finished):`, `case (ShowResult.Skipped):` and `case (ShowResult.Failed):`. Each of these parentheses surrounds a single operand or a constant, so it does nothing for precedence. It only adds clutter. I plan to remove them and leave the logic alone. Unary `!` binds tighter than `||`, and `&&` already joins the raycast and the phase test correctly, so dropping the wrappers cannot change how either expression evaluates. The Raycast call still runs first and fills `hit` before the phase check, and the enum case labels compare the same way.

The same style appears elsewhere: the MainMenu5 and LevelComplete5 touch checks, the negated PlayerPrefs.HasKey test in LevelComplete5, and the `!((x) > y)` comparisons in WayPoints5 and AIAeroplane5. I'll clean those in the same pass so the codebase stays consistent. In those files I'm keeping the outer parentheses where `!` applies to a whole comparison, because they are required there. Tests can't catch anything new here. The point is that button presses, ad result handling and waypoint advancing behave exactly as before, and a compile plus a quick play-through should confirm that.